The button press animation in ButtonScript is harder to follow than it should be. The field holding the scale the button grows toward is named as if it were a rate, and the per-frame local vector has an unclear "2" suffix. Both mislead anyone reading or tuning the animation. Rename them so the names say what they hold. How the animation behaves must not change at all, including its timing, its end condition and the reset to the original scale.

Today the class keeps a float called ScaleRate with an initial value of 0.07f. During setup it is set to oldScale + 0.02f, so it is really the scale the button lerps toward. It is not a rate. The real rate-like value is ScaleSpeed, which multiplies Time.deltaTime in the Mathf.Lerp call. Having both names side by side invites someone to tweak the wrong one. In the animation branch, the copy of transform.localScale is named scale2. The name hints at a first scale variable that does not exist in that block.

I'll rename ScaleRate to TargetScale and scale2 to scale. That is the whole fix. I won't move the 0.005f tolerance or the 0.02f offset into named constants, and I won't restructure the lerp. Either of those goes beyond a naming cleanup and makes it harder to check that behaviour is unchanged. The existing comments already describe the field as the target scale, so the new name matches them.

The field is not public, so the Inspector probably holds no serialized value for it, though that is worth confirming. A local in Update has no such concern. All uses are in this class: the initializer, the setup assignment, the Lerp target and the threshold check. Each one must be renamed. No other file should reference a non-public field. A test would check that a press still scales toward oldScale + 0.02, stops once within 0.005 of that target, and snaps back to oldScale.